The stair math that turns a walking line into flights and landings does not work with the curve elements the walking line actually holds, or with the straight-flight class the rest of the stair code now uses. Type checks for flight and landing elements can miss. When they do, landings get no landing data, flight and landing solids are not joined or trimmed, and short flights are not merged away. The flight-and-landing logic should work on the real line and arc elements of the walking line, and should build and read the project's straight-flight type. The error for a failed replacement solid should be the project's own argument exception.

This class walks `CurveWalkingLine.Elements` by following `Next`. It treats one element type as a landing and another as a flight. Landings carry a `LandingElement` in `Tag`. Flights get a copy of the properties and, for solid stair types, a `SolidFlightStaircase` marked `IsLandingFlight = true`. The same type tests appear in several places: setting landing content, the check that allows only a flight-landing-flight alternation, the loop that drops flights marked `toBeEliminate` or not longer than `mProps.MinDistanceToNextLanding`, the offset on the last arc in `mArcElements`, and the loops in replacement-solid creation that look up the neighbouring flight's `mFlightSolid`.

The walking-line builder creates its straight pieces as `ab.k` in `AddLine`, and its bows as arc elements, probably `ab.ArcCurveEle`. It links them with `cea` and `ceb`. The checks here use `FlightCurveEle` and `LandingCurveEle`. If those are not the types the builder creates, every `as` returns null and every `is` is false, with no error. Flights then get no content, landings get no `LandingElement`, and the solid trimming is skipped. So the tests should name the types the curve really holds: the line element for flights and the arc element for landings. The flight class should be `StraightFlight`, which the sibling stair classes should also use for `GetBottomEdgeOffset` and for `Flights[0]` casts.

I could keep thin flight and landing subclasses and make the builder create them. That would mean the builder has to know about stairs, which it does not today. I could also classify elements by their `Tag` or `Content`, but those are assigned from the type test itself, so that would be circular. Testing the concrete line and arc types keeps the existing null-check style and changes no control flow.

Edge cases. The first and last elements have a null `Prev` or `Next`, so `prevElement` and `nextElement` in the alternation check can be null. The existing null handling has to stay in place for that. The elimination loop already requires both neighbours to be non-null before it reads `ele.Prev.Tag as LandingElement`. The cast of the last entry in `mArcElements` is dereferenced without a null check. That only holds if that list contains arc elements only, so I should confirm what fills it. In replacement-solid creation, flights are given their stair through `Content`, but the neighbour lookup reads `nextElem.Tag as StraightFlight`. I need to check how `Tag` and `Content` relate on curve elements before relying on that lookup.

Other parts have to move together with this. The sibling stair classes have the same two loops and the same `SolidFlightStaircase` casts around landing panels. The curve builder needs its renames to the line type, `Next`/`Prev`, `Line2Dl` and `ab.UsefulFormulas.PolyCleanUp` so it compiles against the same types. The catch block in replacement-solid creation should throw `Torvolio.PrilaZo.BaseArgumentException` instead of `CyUtil.BaseArgumentException`, still using the "ErrCantCreateReplacementSolid" resource string.

A test should build a walking line of line, arc and line elements. It should check that the arc gets a `LandingElement`. It should check that each line gets a `StraightFlight` with `IsLandingFlight` set for the SolidStaircase, SolidLanding and default types. It should check that a middle flight whose length is exactly `MinDistanceToNextLanding` is eliminated, since the condition is "not greater than". It should also cover a lone flight with no landings, a failed replacement solid throwing the new exception type, and that the neighbouring flight solid is actually cut under a landing.